The equality operators are called "is" and "isNot", which sits awkwardly next to "isNull" and "isNotNull". The names look alike, read poorly in rule definitions, and are easy to mix up when matching operator strings. I want them to be called equal and notEqual everywhere: IncludedOperator.Equal and IncludedOperator.NotEqual in code, and "equal" and "notEqual" as the operator values. The operators each data type offers by default, and how explicitly passed flags behave, should stay exactly as they are. Only the names change.

The attribute's type-based constructor fills IncludedOperators per DataType. Bool gets the equality operator plus IsNull and IsNotNull, and no negative equality. Enum gets only the two equality operators. Numeric, Date and Time add the four ordering comparisons and the null checks. The default branch adds the text-matching operators and the null checks. All of these are written against IncludedOperator.Is and IncludedOperator.IsNot. The operator values are the lower camel case names of the IncludedOperator members, so the enum names directly become strings like "is" and "isNot". The validator now checks for "equal" and "notEqual", so the enum members become Equal and NotEqual, and every place that builds flag sets from them has to follow.

I could add Equal and NotEqual as aliases sharing the old values, but then one value has two names, and the name-to-string step that produces the operator values would become ambiguous. A clean rename is simpler and keeps the strings unique. Here that means swapping the member names in each DataType branch while leaving the combinations alone. Bool still gets no NotEqual, Enum still has no null checks, and a new DataType still falls to the default branch. The comment on the explicit-flags constructor uses Is as its example, so it should say Equal. Its behaviour does not change: the caller's flags replace the defaults rather than being added to them.

Tests should pin each DataType's default set to the same members as before under the new names. In particular, Bool should exclude NotEqual, and Enum should be exactly Equal and NotEqual. Passing only IncludedOperator.Equal should leave just Equal, even for Numeric. The enum definition itself, any serialization of operator names and any stored rules or clients that still send "is" or "isNot" all still need a look.